A client's rename request runs only on its own machine today. SetPlayerName updates a local field, so the server and the other players never learn the new name. Renames should be validated and applied on the server and then seen by everyone. Separately, when the object is destroyed on the server, its social-unload cleanup should still run.

SetPlayerName carries a Remote attribute that lets clients call it on the server. The method body, though, never forwards anything. On a client it trims the name, checks it, and writes straight to the backing field playerName. Nothing leaves the process. Writing the field also skips the PlayerName property, which is probably where change notification or replication lives. I plan to open the method the way other remote methods are probably written. I'll get a RemoteRequestContext from RemoteRequest("SetPlayerName"). On a client with ShouldInvoke set, I'll await InvokeAsync and turn the boxed result back into SetPlayerNameResult using Convert.ToInt32. Trimming and validation then happen only on the server, so the client's copy can't be the one that decides. Assigning through PlayerName rather than playerName still needs a check that the setter actually propagates the value.

OnDestroy currently unhooks SynchronizationStarted before calling base.OnDestroy(). On the server I'll also call Social_SocialUnloaded(null, null) so that handler's cleanup runs during teardown. I need to confirm it accepts null sender and args. Tests should cover several things. A client call must be forwarded and hand back the server's result, including BlankName for a whitespace-only name and NameTooShort for " a ". A successful rename must change PlayerName on the server. And destroying the object on the server must run the social cleanup.